When saving a system activity record, the save sets up a command to run in the shared transaction but never starts one. A commit failure also goes unnoticed, so the dialog closes as if the save worked. A failed save should roll back, keep the record ID unchanged, and show the user an error instead of only logging it.

Right now the save handler attaches sqlcmd to DBUtils.dbTransaction, but nothing in the try block calls DBUtils.BeginTransaction first. Whatever transaction object happens to be there, if any, gets used. The comment says nothing is saved until Commit and that an exception rolls everything back, but the code does not deliver that. Also, the TBaseStruct returned by DBUtils.Commit is stored in cmres and never checked, so DialogResult becomes OK even when the commit failed. In the catch block the only feedback is a line written by FileUtils.WriteInLogIMA.

I'll call BeginTransaction at the top of the try. After Commit, if cmres.Result is not 0, I'll throw an exception with cmres.LogMessage, so every failure goes down the one existing rollback path. I won't add a second error branch. For an insert, recID is set from ReturnPK before the commit. If the commit fails, that ID points to a row that no longer exists, so I'll save origRecID before the try and restore it in the catch. The catch will then show gf.pMessage with GV.gv.ErrorWriteData, so the user can see that the save failed and can retry. A test should force Commit to return a non-zero Result and check three things: DialogResult is not OK, recID keeps its original value, and the error message is shown.